The Digital Dealer base service for Scania has duplicated code. EnviaDigitalDealer and ConsultaDigitalDealer each repeat the same check that the Digital Dealer API URL is filled in before calling the shared executor. The labour and parts services each keep an identical private helper that builds the resource path of a job re-sent on the attendance's new work order. I want each of these in one place, so the two services use a single copy and any change to the check or the path is made once. Behaviour and error messages must stay the same.

Right now EnviaDigitalDealer and ConsultaDigitalDealer both begin by testing param.UrlApiDd with string.IsNullOrEmpty. Each throws a BeltaroException saying the Digital Dealer API URL is not set (SCA_PARAMETRO.URL_API_DD). Then each calls the private ExecutaDigitalDealer, which builds a RestClient from param.UrlApiDd.TrimEnd('/'). Both protected paths go through ExecutaDigitalDealer, and that method is what actually uses the URL. So the check belongs at the top of ExecutaDigitalDealer. It then guards the TrimEnd call directly, and nothing in the class can reach the client without it. The message and exception type stay exactly as they are. The only ordering change is that the check now runs inside the executor instead of just before the call to it, and no observable step sits between the two.

The second duplicate is RecursoJobRegravado. It is a private method copied word for word into the labour service and the parts service. It takes seqAtendimento, the old job id and the transaction. It gets the work order id through WorkOrderIdAtendimento and looks up the cancellation record through ScaCancelamentoJobDdService.ObterRegistroScaCancelamentoJobDdPorJobId. It then returns "workorders/{id}/jobs/{JobidNew}", with Obrigatorio enforcing that JobidNew exists. WorkOrderIdAtendimento and Obrigatorio already live in this base class, so the helper can move here as a protected method. I delete both private copies and their call sites resolve to the inherited one.

I could instead make it a static utility or put it on the cancellation service. But it depends on DbContext and on base-class helpers, so protected on the base is the least disruptive place. I should check that both services derive from this base and that no other derived class already declares a member with the same name and signature. A clash like that would probably cause a hiding warning or a different call being resolved.

For tests: EnviaDigitalDealer and ConsultaDigitalDealer must still throw the same BeltaroException when UrlApiDd is null or empty, before any HTTP attempt. ConsultaDigitalDealer must still throw here rather than route this through its comErro callback. RecursoJobRegravado must still produce the same path for labour and parts. It must fail through Obrigatorio when the cancellation record is missing or has no JobidNew.